The cutout overlay view in the spike sorter results can freeze for good. If anything fails while a unit is being loaded into the view, or while the overlay is being redrawn, the exception escapes before the drawing gate is released. From then on every later init and draw waits on that gate forever, and the panel never updates again. Whatever fails during init or draw should still surface to the caller as it does today. After it fails, the view must stay usable, so that selecting another unit or redrawing works normally.

Both the unit init routine and the background draw routine start by calling `waitForDrawFinish.WaitOne()`. That probably makes it an auto-reset event used as a one-at-a-time gate. Each path then does its work and calls `Set()` to let the next one in. The draw path already releases the gate on its cancellation early-return, and the comment there warns that otherwise every later draw and init would wait forever. The init path goes on to clear a flag, probably `initInProgress`, before it sets the event.

The hole is the exceptional path. In init, the steps between `WaitOne` and the release can throw: reading `unit.Peaks.NumSamples`, the awaited `PrepareWaveformsForDisplay`, `CreateXAxis`, and allocating a `Bitmap` at the picture box size. In draw, the same goes for the `Invoke` that clears the trace creator, `GetWithoutCutout`, indexing `originalPeaks` by `OriginalIndex`, `AddCutoutList`, the axis refit, the bitmap allocation and `PaintToGraphics`. Any of these throwing skips the `Set`, and the view deadlocks.

I am not using a `finally`. The normal path in both methods releases the event at a chosen point. In draw it is released before `SwapBackgroundBitmap`, so the UI thread that the swap invokes never waits on it. In init the flag must be cleared before `Set` and before the later flag check, or a deferred draw defers itself again. A `finally` would move those releases or run them twice. Instead I wrap the risky region in a try with a bare catch that restores state and rethrows. The exception still reaches the caller unchanged, and the success path keeps its ordering. In init the catch clears `initInProgress` and then calls `Set`, matching the order the success path uses. I rethrow with `throw;` to keep the stack trace.

In draw, `bm` is assigned inside the try but used after it for the swap, so I declare it before the try. The cancellation early-return sits inside the try and already calls `Set` before returning. Because a return does not go through the catch, nothing is released twice. One edge case is a throw from `PaintToGraphics` after a partial paint. The bitmap is simply abandoned, which is acceptable. I leave `Graphics.FromImage` undisposed as it is now rather than widen the change. In init, an exception after `this.unit` has been assigned leaves the new unit in place with stale waveforms. The next successful init overwrites it, so I do not roll it back.

Nothing outside these two methods has to change, but the callers still need a look. Init is async, and an exception out of it lands wherever it is awaited, or on an unobserved task if nobody awaits it. The draw path's cancellation token and deferred-draw logic stay as they are.

A test should make one step throw in each path, for example a unit whose `Peaks` accessor throws, or a stub trace creator whose paint throws. It should assert that the exception propagates and that a following init or draw completes instead of blocking, ideally with a timeout on the wait. For init it should also check that the in-progress flag reads false after the failure. A regression test should confirm that the success path still releases the event before the bitmap swap and still sets it exactly once.